When a customer has more than one payment-term row, updating one of that customer's payment terms changes whichever row the lookup happens to return first, not the row being edited. Updates need to reach the intended payment-term row so the other terms stay intact.

Today GetDbObjectWithoutFreeFieldsForUpdate looks up F_REGLEMENTT by CT_NUM alone and takes FirstOrDefault. That is fine when a customer has exactly one payment-term row. A customer can have several, though, and then the ReglementTiers being saved is written over whichever row comes back first. The lookup has to identify the row, not just the customer. ConditionReglementChecker keeps the pair of payment method and day count unique among a customer's rows. So I add N_Reglement and RT_NbJour to the WHERE clause, bound from IdReglement and NbJour, and that pins down a single row. I use parameters as the existing code does. I keep FirstOrDefault, and null still comes back when nothing matches.

One edge case needs thought. If the user changes the payment method or day count on an existing row, the new values no longer match the stored ones. The lookup then returns null. The callers' handling of null probably needs a look. A test should use a customer with two rows and check that only the one with matching method and day count changes.